When a player tries to continue a run without enough gems, the game throws away the run, reloads the main scene and tries to open a shop screen the project probably no longer has. A failed continue should just not happen, leaving the run where it is.

In the method that handles a continue, the code reads gemcnt from PlayerPrefs. If it is below price, it sets afterload to 3 and calls Application.LoadLevel(0). Once main loads again, the switch on afterload plays "shop" on the home Animator. The home screen probably has no "shop" state any more, so the player loses the run and lands on a plain home screen. I am dropping the shop route completely rather than adding a shop state. The short-gem branch will now just return before it spends anything, so the player probably stays on the continue screen with the gems untouched. Case 3 and the comments that mention the shop go too, which leaves 1 (replay) and 2 (mission map).

Nothing else should need to change, though I still need to check that nothing else sets afterload to 3. A test should pin down three things. With gemcnt below price, no level loads and gemcnt stays the same. With enough gems, gemcnt drops by price. Replay and mission map still open after the reload.